When a sheet layout holds only one label per page, the label always prints at the page origin. That is right for custom paper cut to the label's size. On standard paper it ignores the sheet's left and top margins, so the label lands in the wrong place.

In the print operation's page-drawing path, when perPage is 1 the code picks the instance by pageNr. It calls renderer.RenderLabel at 0, 0 whenever the index is in range. The comment assumes the paper is custom and sized to the label. That assumption fails when a one-label layout sits on a standard paper size. The sheet's MarginLeft and MarginTop are then dropped, even though they say where the label belongs.

I'll keep the origin placement only when sheet.Paper equals PaperSize.Custom, and otherwise pass the margins as the offsets. I'm not always applying the margins because a custom sheet is probably defined with margins as part of its layout description, and that would shift a label already cut to fit. The bounds check on the index and the multi-label path stay as they are. I also need to reword the comment. A test should check both cases: on custom paper the label renders at 0, 0, and on non-custom paper it renders at the margin offsets, assuming those are in the units RenderLabel expects.